Relative time labels in the client are wrong at unit boundaries. A span of exactly one day (up to just under two) does not show as days, one hour to just under two does not show as hours, and one minute to just under two does not show as minutes. Instead each falls through to a smaller unit or the fallback branch. Separately, the "year/month/day hour:minute" formatter puts the seconds value where the minutes belong, so displayed clock times are simply incorrect. Players see these strings directly, so both problems should be fixed: boundaries should pick the right unit and the minutes field should show minutes.

Two methods in ClientTools build a relative time string from a TimeSpan through the same ladder of checks. They test `timeSpan.Days > 1`, then `Hours > 1 && Days < 1`, then `Hours < 1 && Days < 1 && Minutes > 1`. Because the comparisons are strict, a span with Days equal to 1 fails the first test and also fails `Days < 1`, so it skips both the hour and minute branches. The same gap exists for Hours equal to 1 and Minutes equal to 1. The fix is to make each threshold `>= 1`. I am not rewriting the ladder around TotalHours or TotalMinutes, because the existing `Days < 1` guards already work as intended once the boundaries are inclusive. With `Days >= 1` as the first test, the later branches only run when Days is below 1. The day branch still prints `(int)TotalDays` clamped at zero, so a one-day span now reads as one day.

Both copies need the identical edit. The ladders match in the lines I can see, so changing one without the other would give inconsistent labels. The branches after the minute case aren't in front of me. What a sub-minute span shows next still needs a look, but it no longer catches the one-unit values.

The third problem is the date formatter near the end of the class. Its output string is "{0}/{1}/{2} {3}:{4}", and the last slot is filled from `timeSecond`, which is built from `dtStart.Second` with zero padding. That slot should hold minutes, so I'll pad and use `dtStart.Minute` instead. Renaming the local isn't needed for correctness.

Tests should pin down these cases. Spans of exactly 1 day, 1 hour and 1 minute should produce the day, hour and minute labels. Spans like 1 day 5 hours should still show days. For the formatter, a DateTime with minute 5 and second 42 should render ":05", not ":42", and minute 30 should render ":30".